The Crystal warm-up only happens when the process's current working directory is the add-on folder. When the add-on starts from elsewhere, the dummy report is never found, the runtime assemblies aren't preloaded, and opening reports on newer .NET runtimes throws. Separately, the logon property list contains "Use Encryption for Data" twice. Both should be corrected.

At startup the code looks for "DummyCrystalForAssemblyLoad.rpt" with a bare relative name in File.Exists. That resolves against the current working directory, not the folder the add-on's assemblies are in. The host decides the working directory, so the check probably fails quietly in real deployments, the Task.Factory.StartNew warm-up never runs, and the assembly-load exception the comment describes comes back. I'll build the path from AppDomain.CurrentDomain.BaseDirectory using Path.Combine. That points at where the rpt is shipped no matter where the process was launched from. The load inside the task probably uses the same relative name too, and it needs checking so that the path it uses matches the one that was checked.

In the connection attributes, an unconditional "Use Encryption for Data" = "0" comes right before the conditional entry that honors useEncryptionForData. The result is two pairs with the same name, and the hard-coded one may shadow the configured value. I'll drop the unconditional one. A test should check that the property appears once and carries the configured value, with "0" when the input is empty. A second test should confirm the dummy file is found when the working directory is somewhere other than the application base.